The directory and LDAP code in UMAPILib is hard to read because many local variables have names that say nothing or mislead. Examples are `ldaps` for a certificate store, `certs1`/`certs2`, `SRC` next to a separate `src`, `sr2`, `tmpSearchResponse`, `stringStack`/`stringList`, and `userDN`, which actually holds a group's distinguished name. Anyone reviewing or debugging certificate checks, entry-name validation, or group/user membership walks has to work out what each variable means. Local names should describe what they hold. Behaviour, tracing output and public signatures must stay exactly as they are.

This is a rename-only cleanup across the library. In this file the certificate callback, the UPN lookup, the short-domain-name helpers, ValidateEntryName, and the user-groups and group-users traversals all use locals whose names hide their role. `ldaps` is an X509Store opened on the CertificateAuthority store, not an LDAPS connection. `certs1` is every certificate in the store and `certs2` is the subset matching the issuer. `adobject` is the sAMAccountName. `arrForestDN` and `dc` are the parts left after splitting a name or path. The worst case is in ValidateEntryName, where `SRC` (the SearchResultCollection) and `src` (the ArrayList of filtered candidates) differ only by case. That is easy to misread, so I will call them `resCollection` and `candidates`.

In the custom-LDAP traversals, `stringStack` and `stringList` are a work stack of group DNs still to expand and a list of DNs already seen. AddStringToList returning true is what gates the push, so the list is what prevents revisiting a group. I will name them `groupStack` and `visitedGroupDNs` so the cycle-guard logic reads plainly. `tmpSearchResponse` becomes `memberResponse`, because it is the lookup of a single member entry. The AD group-users walk stores the starting object's DN in `userDN`, but the code pushes it onto `groups` and queries memberOf against it, so it is a group DN. I will rename it `groupDN`. The inner `sr2` and `s` become `members` and `member`, and `tmpString` becomes `ntUserName`.

I am choosing plain local renames over extracting helpers or restructuring the loops. The two LDAP traversals look alike and could be merged, but that would change behaviour and widen the review. I will leave the `sDomain`/`sUser`/`sParentOU` Hungarian-style names alone. They are consistent and understandable, and this pass targets names that are actively confusing. `sr` in ValidateEntryName also stays, because it is used well beyond the touched block.

I need to check that the new names do not shadow or collide with anything in their scopes. In ValidateEntryName, `candidates` and `resCollection` must not clash with other locals in that method. `dnElements` is declared in the outer block next to `sParentOU` and assigned inside the loop, exactly as before. `memberResponse` sits inside a loop body that already uses `searchResponse`, and the two must not be confused. The `cert` loop variable in the callback keeps its name. All trace format strings stay byte-identical, so log output does not change. The callback's close/reopen-ReadWrite/Add sequence and the finally-Close keep the same order.

The other files get the same treatment. `primaryurl`, which actually accumulates bind error text, becomes `bindErrors`. Other renames include `trudge` to `equalsIndex`, `n1`/`n2` to `openParenCount`/`closeParenCount` in the tnsnames parsers, and `name1` to `dllPath`. In the tracer, `numberOfFrames` is really a frame index. In the token parsing code, `k` and `dic` become `profile` and `claimEntry`. There are further files besides these.

No public member names change, so callers are unaffected. A compile must succeed, and existing tests should pass unchanged. If coverage is thin, the useful guards are a ValidateEntryName case that returns several matches, to pin the candidate filtering and the entries array layout, and a group traversal over a cyclic membership, to confirm the visited list still stops the loop. The certificate callback should still return false and emit the same trace when no stored certificate equals the presented one and IfInstallCertificate returns false.